Nothing tests what happens when the unit system changes on a UC600 that holds analog points. On such a controller, the new units should be saved through the points. Their active priorities should be read back so that any overridden slot is sent again. Without a test, a regression there would go unnoticed.

The existing tests cover the plain case: switching the temperature unit writes the new unit, for example melremex:Unit/degC_v1, to the dimensionality config path on the stub. The points path is different. SavePointWithNewUnits on an IUCDevice runs over the controller's analog points and re-sends overridden priority slots after reading back their active priorities. Nothing exercises that path against the stubbed UC600. I want a fact that connects to m_Fixture.Uc600, builds a Dictionary mapping OPSupport.Dimensionality.Temperature to a TUnit for degF, and asserts that the call returns true.

It passes a fresh BackgroundWorker and null for the second argument, so the test pins down that a null second argument is accepted. The stub probably needs point and priority data for the UC600 so that the read-back has something to work on. That fixture setup probably lives elsewhere and still needs a look. The assertion stays at the return value. Checking exact stub writes would couple the test to how priorities happen to be serialized.